Several enum members in the numeric pixel code have names that do not say what they mean. "UnsignedInteger", "SignedInteger", "FixedPoint" and "DepthQuantized" name storage categories, not gray formats with a bit width. "LinearNormalize", "Clamp" and "Reject" also fail to make the behaviour plain. Callers have to read the implementation to know which format is signed, how wide a sample is, or what a policy does on overflow. I want names that state the sample width and signedness, and overflow and scaling modes named for what they do. Current behaviour must stay the same.

The codec picks its paths from enum members. In FrameRange, a `UnsignedInteger` spec reads each sample as a single byte; every other format goes through `Decode`. `IsSigned` treats `SignedInteger`, `FixedPoint` and `DepthQuantized` as signed. The single-channel check accepts any format whose value lies between `UnsignedInteger` and `DepthQuantized` in declared order. Overflow resolution branches on `Clamp`, `Reject` and `Wrap`, and the conversion path branches on `LinearNormalize` to map full source range onto full destination range. None of these names says the width or the effect, and the calling code has drifted. The transformer builds its one-byte probe spec with `Gray8` and then calls FrameRange, whose byte fast path checks a different member. That gap is easy to misread.

My fix is to rename these members, not to add aliases or extra helper predicates. Aliases would keep both vocabularies alive. The one-byte unsigned gray format becomes `GrayU8`, so the transformer probe and the FrameRange fast path use the same name. The three signed formats become `GrayS8`, `GrayS16` and `GrayS32`. `Clamp` becomes `Saturate`, `Reject` becomes `Error`, and `LinearNormalize` becomes `ScaleFullRange`. The logic behind each branch stays as it is: `Math.Clamp` for saturation, an `OverflowException` for error, and the modulo and mask wrap.

The main risk is the ordered range test. It is only correct if `GrayU8` is still declared first and `GrayS32` last among the single-channel numeric formats. I need to check the enum declaration, and the doc comment that names the old endpoints should be updated too. The thumbnail code also compares against `Nv12` by order, so that ordering needs a look as well. The same rename sweeps other enums in lockstep: `FrameTransformKind` (`Resize`, `RgbLayout`, `YuvLayout`), `GenerationMode.UniformRandom`, `FrameVariation.Repeat` and `IntegerRoundingMode.ToNearest`. Every switch, default argument and comment that uses them must move too. Anything that persists enum names as strings, such as saved presets or UI bindings, probably needs a look or a migration.

Tests should pin down the following. `IsSigned` is true for exactly the three signed gray formats. Validation throws `ArgumentException` for formats just outside the numeric block. FrameRange on a `GrayU8` frame returns the same minimum and maximum as before. `Saturate`, `Error` and `Wrap` give the same outputs and exceptions for out-of-range shift and conversion values. `ScaleFullRange` maps source extremes onto destination extremes.